In the export dialog, pressing Escape does nothing, so the only way out is to click Cancel or Close with the mouse. Escape should dismiss the form the way Cancel does, and both buttons should close the dialog with a cancel result, as a standard Windows dialog does.

ExportForm's designer code has btnCancel and btnClose, but neither one has a DialogResult, and the form has no CancelButton. With no CancelButton, WinForms has nothing to fire on Escape, so the key does nothing. With no DialogResult, the buttons close the form only if their Click handlers do it. I still need to check those handlers. I'll give both buttons DialogResult.Cancel and make btnCancel the form's CancelButton. I could catch the key in a KeyDown handler or ProcessCmdKey override, but the built-in property is the usual way and takes no extra code.

There is one edge case. When the form is shown modally, a button with DialogResult.Cancel closes it after its Click handler runs. If btnCancel currently stops an export in progress and is meant to keep the form open, that behaviour would change, so I need to check its handler. A test should show that Escape and both buttons close a modal ExportForm and that ShowDialog returns Cancel.